The post-processing panels in GTS2D_post refer to shared enum members under inconsistent names. Examples are EN_GRID_CELL_MOVING.eCM_Default, and the PostSelectType values eCURP1DCSOL, eCURXPOINT and eCURCROSS. These no longer match the names the shared adapter types define, so the panels drift apart and stop building together. This panel should use the current names, and its result grid should move the current cell down on Enter. Stage-change and POSIF handling should also survive a missing room or an empty room message without throwing a null reference.

This panel has four problems. It sets resultTableGrid.CurrentCellMoving to eCM_Default. Its post-select switch matches on PostSelectType.eCURP1DCSOL, eCURXPOINT and eCURCROSS. It calls ToString() directly on the objects returned by RoomManager.INSTANCE.GetMessage for eSTALGPOSIF and eSELSTAGE. And in the stage-combo handler it calls room.Echo without checking room for null. The sibling panels use several other spellings for the same things, such as _CURRENT_1DCSOL, _POSTSEL_XPOINT, CURRENT_CROSSSURFACE and m_IDX_RM_STAGE. The enum names have probably been unified across the shared types, so each panel needs to move onto the same set.

For the grid, the sibling panels are moving to named directions: DOWN for stageDetailGrid and RIGHT for stressResultGrid. resultTableGrid is a result table like stageDetailGrid, so I'm choosing DOWN rather than looking for a renamed default. It is possible that "default" already meant down. I should confirm that against the grid library instead of assuming the behavior is unchanged.

For PostSelectType, I'm using CURRENT_1DCSOL, CURRENT_XPOINT and CURRENT_CRSEC, the names the other panels now switch on. The cross-section case still dispatches to CurrentCrossSurfaceChanged. The handler method names stay as they are, because only the enum members are being aligned. RoomType.eSTALGPOSIF, RoomType.eSELSTAGE and EchoType.eChangedStage already match the target names in this file, so those references stay put.

The null handling is the real behavioral fix. GetMessage can return null if nothing has been posted to the room yet. In that case ToString() throws before TryParse ever runs. The comments already promise that an unparsable message leaves the key at 0. With a null-conditional, TryParse receives null, returns false and sets tryVal to 0, which is exactly that promised behavior. The same change applies in three places: the constructor's initial POSIF read, the POSIF echo handler, and the stage echo handler. For the stage combo, the room returned by RequestRoom can be null. SendMessage on the manager still runs, and room?.Echo skips the broadcast. The panel still updates its own result data and grid afterward, so a missing room costs only the notification to other panels. I prefer that to throwing in the middle of a user selection.

The other panels get the same rename and the same ?. guards. SettlementDlg's destructor also needs to call disconnect instead of connect. Tests should cover three cases. First, the constructor and both echo handlers should end with a key of 0 when GetMessage returns null. Second, changing the stage combo should not throw when RequestRoom returns null, and the panel should still refresh. Third, each CURRENT_* select type should route to its handler.